The persistent Steam lobby frame built in the main menu can end up tied to the wrong Steam manager, rather than the one that actually owns the running Steam state. It should always bind to the live manager so lobby display and leave/kick actions keep working.

Right now `LobbyFrame` receives a `SteamManager` from the main menu builder and stores it in `frame.steamState`. The frame is made with no parent and is meant to be kept across scenes, so it outlives the scene that created it. The `steam` reference the builder passes is probably not always the persistent instance. When the menu is rebuilt, that local reference may point to a fresh or duplicate manager that gets discarded, leaving the frame holding a stale object. I would rather have the frame look up the existing `SteamManager` itself than trust whatever the caller has in hand. So I drop the parameter and call `Object.FindObjectOfType<SteamManager>()` inside `LobbyFrame`, and update the one call site to `LobbyFrame(canvas)`.

Edge cases need a look. The lookup returns null if no manager exists or if it is inactive. If a duplicate still lives for the same frame before its destruction runs, the lookup could return either one, so I should check how `SteamManager` handles duplicates. A test should load the main menu, go to another scene and come back, then confirm that `steamState` is a live, non-destroyed manager and that leaving the lobby still works.